When a server path is mapped to a local drive, the mapping gives up as soon as it reaches a drive letter that has no entry under the ChaosDesktop Mapping registry key. It returns the raw path and never tries the later drives. Users who map only, say, G get no local path. Drive letters without a mapping should be skipped and the search should continue.

In both drive-mapping loops, the code opens Software\ChaosDesktop\Mapping under HKCU and calls driveKey.GetValue(drive).ToString(). GetValue returns null when the drive has no value, so ToString throws. The existing comment says the outer catch then returns rawPath unchanged. One unmapped early letter therefore ends the whole search, even though the code right after already treats an empty driveValue as "skip this drive" through string.IsNullOrEmpty. The smallest fix is a null-conditional on the result, so a missing value becomes null and falls into that existing check. Checking for null separately, or catching inside the loop, would duplicate logic that is already there.

A missing Mapping key still leaves driveKey null and still throws into the outer catch. I'm keeping that behaviour and rewriting the comment to say so. The second loop, near line 629, has the same pattern and needs the same treatment. A test should register only a later letter such as G, create its DOK folder, and assert that GetFileLocalPath("/server/share/DOK") resolves to that folder.